In LevelOpeningManager, the protected field that chooses where the opening scene goes after its cache loads has an unclear name, jName. Nothing in the name says it picks between the level scene and the map. It should get a name that states its purpose, and the comments that mention it should match. Scene behaviour stays exactly as it is.

The field jName starts as "levels". Go2Map unsubscribes itself, sets the field to "map", and starts loading the map assets. AfterCacheLoaded then compares the field with "levels": on a match it loads MyScenesConfigs.LevelScenes[AppConfigs.levelNum - 1], and for any other value it goes to the map. The field is used only as the answer to "which scene comes next", so I rename it nextScene. That name says what it holds without needing the doc comment. I am keeping the string values and the exact comparison unchanged. Swapping them for an enum or a bool would be a cleaner design, but it is a bigger, behaviour-adjacent change than this rename needs.

The field is protected, so subclasses of LevelOpeningManager may read or set jName. Those are probably among the other files changing, but I still need to search the project for every reference, or the build breaks. I also need to update the comment in Go2Map that names the field. There is no logic to test beyond checking that nothing changes: starting normally should still load the right level scene, and firing Go2Map should still end on the map.